Importing non-master data (assets and the other non-master import types) from an Excel sheet into the control panel breaks in several ways. When no specific columns are selected, the sheet read returns nothing useful for the grid, which binds columns by name. Validation can then crash when a cell is empty while checking maximum length. The WIP check comparing use date against purchase date also reads the purchase date from the wrong record whenever the lookup rows are not in the same order as the grid. Imports of these types should load every sheet column, tolerate blank cells, and compare each row against its own asset's purchase date.

Right now the import passes colnames straight to sn.getData. For masters that string lists the selected columns, but for the other import types it is probably empty. getData selects exactly the columns it is given, so an empty list yields no usable columns for BindGrid, which looks columns up by name. I want to pass "*" when colnames is empty, so every sheet column is read, and leave the master path unchanged by only substituting when the string is blank. Hard-coding "*" everywhere would change master imports, which do rely on a column subset.

In the length validation, when allowlen is "Y" the code calls Value.ToString() on the cell. With a full sheet read, blank Excel cells come back as null or DBNull, and a null Value throws there. Conversion.C.Str already handles this elsewhere in the file, for example for cboSheets.SelectedItem, so I'll use it. A blank cell then becomes length zero and passes, which is correct because required-field checks are separate. Only values longer than noofchr get marked LightSteelBlue, and exactly noofchr still passes.

The use-date check indexes dt.Rows[p] with the grid row index. That only works if dt happens to hold one row per grid row in the same order, and nothing guarantees that. dt is a lookup keyed by assetcode, so I'll select the row whose assetcode matches the value in the colwipCodeName cell and read purchasedate from it, both in the comparison and in the Orange tooltip. Edge cases: if no matching asset exists, Select returns an empty array and [0] throws. Earlier code in this branch probably already flags or skips unknown asset codes, but I still need to confirm that. A code containing a single quote would also break the filter expression, so the quoting deserves a look too.

Tests should cover a non-master import with no columns selected that loads all sheet columns into the grid, a blank cell under a length limit that does not throw, and a WIP sheet whose rows are ordered differently from dt, where the use date is correctly flagged against the matching asset's purchase date.